The routine that saves the shutdown schedule builds its output in a local variable called `Settings`. In a VB project, `Settings` is also the name of the application settings class reached through `My.Settings`. Inside that routine, the bare word is easy to misread as the application settings, and it could become ambiguous if other code starts using application settings nearby.

Please rename the local to something that cannot be confused with application settings. The file written, and everything in it, must stay exactly the same. Users' saved schedules must keep loading as before.

`buttons()` builds one space-separated string and writes it to `Daldeto.dll` in the user's Documents folder. It adds the text of `Label21` when `Screen_Saver_Chk` is checked and of `Label42` when `CheckBox2` is checked. Then come the checked day boxes, one power action chosen from the radio buttons, optional `CheckBox1` text, "WeekAuto" when `Label38` says so, and optional `CheckBox3` text. The time goes last, as " Time " followed by `DateTimePicker1` formatted "hh:mm:ss tt". The file is set to Normal before writing and back to Hidden plus System afterwards. The string is held in a local named `Settings`, which shares its name with the project's settings class. That makes the routine harder to read, and it probably risks an ambiguous or shadowed reference if this form or a related file uses application settings.

The fix is to rename the local; nothing else changes. I will call it `Entries`, since the string is a list of tokens the reader later parses. I could qualify every other use of application settings instead, but that spreads the fix around. The clash would stay in place for the next person who edits this method. Renaming here is local and cannot change behaviour. Every reference inside the sub has to move together: the appends in the `If` lines, the day loop, the power-action branch, the time suffix, and the `File.WriteAllText` call. The attribute handling and the path stay as they are.

Whether any other code refers to this local by name needs a look, though as a local it cannot be reached from outside. A test should pin down the exact bytes written for a fixed set of checkbox and radio states and a fixed picker value. The order, leading spaces and "Time hh:mm:ss tt" ending must match, so existing schedule files still parse.